The weak-event helpers behind item-added and item-removed notifications on IndexedList, and behind many other events across the codebase, have names like dXe.GXy, dfj.Ffw and C24H that say nothing about what they do. Anyone reading or debugging event wiring has to look each one up. The wanted outcome is descriptive names throughout, so the code reads clearly, with no change in behaviour.

IndexedList keeps two handler collections, itemAddedHandlers and itemRemovedHandlers, typed as dXe.GXy<KJL.UJD<T>>. Each is created lazily in the event's add accessor, handlers are registered with Add(value, true), and OnItemAdded and OnItemRemoved fire them through the null-conditional C24H(this, new KJL.UJD<T>(index, item)). The type is the generic weak-event collection, and C24H is its raise method. The other callers pair it with a non-generic sibling, dfj.Ffw, used for plain EventHandler. Both types and the method get meaningful names: WeakEvents.WeakEvent<T>, EventHelpers.WeakEvent, and Raise.

This is a pure rename. In this file only the field types, the two constructions and the two raise calls change. The lazy-null pattern, the Add(value, true) flag and the event-args construction stay as they are. A renaming shim that left the old names alongside the new would keep the confusion, so every use gets updated together. That covers the diagram class's disposing and modified handlers, the selection and mouse-down handlers, progressChanged, and RadioButtonSet's field, which is initialised from bXep.Pmeb and probably needs that factory's return type updated as well. Using directives that import dfj and dXe switch to the new namespaces. No new test is needed beyond a clean build, but existing tests that subscribe to ItemAdded and ItemRemoved should still see the index and item delivered.